The steel-section object class and its siblings still use the old zenlelix prefix, while the rest of the codebase is moving to the csi naming. Rename the class, its base types and the type-code override so everything compiles and reads consistently under the csi prefix.

Right now zenlelixProfilato derives from zenlelixObject, takes a zenlelixComponent in both constructors, and overrides zenlelixType to return 283. The base object, component type and virtual method are being renamed to csiObject, csiComponent and csiType across the project. Once that happens, this class stops compiling: the override would target a method that no longer exists. So I rename the class to csiProfilato, switch the base and parameter types, rename the override, and update the doc comment to mention csiObject. The return value 283 and the list name "Profilati" stay exactly the same.

I am doing a plain, mechanical rename rather than adding aliases or wrapper types. Keeping the old names around would leave two vocabularies in one namespace.

Sibling classes need the same treatment, including csiHoleObject, csiDevice, csiScadaSource and csiCategoriaElemento. That covers their getCheck signatures returning csiCheck and their using directives. Any code that builds these by name or casts to them probably needs a check too.

For testing, the main thing to confirm is that the build succeeds. Beyond that, a quick check should confirm that csiProfilato still reports type 283 and the list name "Profilati".